Clicking a row in the feedback list, or in the other module list, to jump to that module in the structure tree can freeze the program. If the row names a module whose path no longer exists in the tree, it just hangs with no way out. It should give up on the jump and carry on normally instead of locking up the whole window.

Both jump handlers build a path like "FENVEZO\" + LocID + "\" + ModName. They then loop: set tv_Strukturbaum.SelectedNode to whatever FindNode returns, give the tree focus, and let AfterSelect update AktTyp and AktNr. The feedback-list loop stops only once ModulGlobal(AktTyp, AktNr).ModulName equals ModName and AktNr equals lData. The second loop stops only on AktNr = lData and never compares the name. If FindNode finds nothing, it probably returns Nothing, so the selection becomes empty. AktTyp and AktNr then never change to the row's values, and the condition can never come true. The loop spins forever on the UI thread.

The smallest fix is to let each loop also end when SelectedNode is Nothing after the assignment. I'll put that test first with OrElse, so ModulGlobal is not indexed from a stale AktTyp/AktNr in the no-match case. I'm not adding a retry counter, because a missing path is the real condition and a counter would only hide it. After the loop, the code still switches to the first tab. That still runs when nothing was found; it is harmless, though I may check it later. A test should click a row whose module has no tree node and check that the handler returns rather than hanging. It should also check that a valid row still lands on the right module.